In FriendController1, the two nearest-target searches (one over objects tagged "Dummy", one over objects tagged "Player") both use a single-letter loop variable, `d`. In the Player search, `d` suggests a dummy, which misleads anyone reading the targeting code. Give each loop variable a name that matches what it holds. Targeting behaviour must not change.

Two loops in FriendController1 look almost the same. Inside the `monstLen != 0` branch, each one iterates `FindGameObjectsWithTag`, computes `tmpDis` with `Vector3.Distance` from the candidate to `transform.position`, and keeps the closest in `nearDis` and `targetObj`. A `nearDis` of 0 means no nearest has been found yet. Both loops call the element `d`. In the "Dummy" loop that name is merely terse. In the "Player" loop it is actively wrong, and a reader could think the second loop was copied by mistake or still targets dummies.

I'll rename the first variable to `dummy` and the second to `foundPlayer`. I'm not using plain `player` because the class may already have a member with that name, which the loop variable would collide with or be confused with. I should check that before settling. A shared helper taking the tag would remove the duplication, but that is a structural change that goes beyond clarifying names. Each rename touches only the foreach declaration, the distance call and the `targetObj` assignment. The comparison logic and the zero-as-unset convention stay as they are. There is nothing new for a test to pin down beyond confirming that the nearest dummy and the nearest player are still selected.